Disabling Windows Search (WSearch) does not work when the service is already stopped. Stop throws, the code reports 1 as if it succeeded, and the startup type is never set to disabled. The service can then start again later, so it stays enabled when it should be disabled.

Today the try block calls ServiceController.Stop and then runs the sc config step that disables WSearch. When the service is not running, Stop throws an InvalidOperationException whose inner message contains "The service has not been started". The catch block matches that text and calls worker.ReportProgress(1) directly. Because the config step comes after Stop, it never runs, and a stopped service is left with its startup type unchanged. That is the bug. A service that is not running only needs its startup type changed; it does not need any special success value.

In that branch I'll call ExecuteCommandFromCMD with the same sc config "WSearch" start= disabled command and the Is64BitOperatingSystem flag. Its own reporting then supplies the 1, so I won't call ReportProgress separately, which would report twice. The other exception path stays as it is. A sibling model file has the same catch and needs the same fix. A test should check that a service that is already stopped ends up disabled and that 1 is reported only once.